The updater tests build the environment for running RennoRex.exe in several places. The task and event-log test calls MonoRun.Run directly with hand-written dictionaries. As a result, those runs do not get the same base settings as every other test; MONO_IOMAP is missing, for example. The path to UpdaterSettings.xml is also spelled out twice. Please tidy the test class so every updater run starts from one shared environment and can still add one extra variable when a test needs it. The settings file location should be defined once. Test behaviour should otherwise stay the same.

Today the class has an `Updater(string args)` expression that runs RennoRex.exe with a fixed dictionary: XDG_DATA_HOME pointing at `data` and MONO_IOMAP set to "all". Most tests go through it. `TaskAndEventLogCommandsReachTheirTools` does not, because it needs one more variable. For `removetask` it needs PATH with `MonoRun.BinDir` in front, so the fake schtasks is found. For `createlogsource` it needs MONO_EVENTLOG_TYPE pointing at a temp directory. So it builds its own dictionaries. Those carry XDG_DATA_HOME but drop MONO_IOMAP, so those two runs quietly differ from the rest of the suite. Separately, `Product` and `Store` each build the same Path.Combine chain to UpdaterSettings.xml.

I want `Updater` to remain the single place that defines the base environment. It will take an optional variable name and value. When a name is given, it writes that entry into the dictionary after the base entries, then calls MonoRun.Run. That covers every current need. I could take a whole extra dictionary, or a params list of pairs, and merge it. But no test needs more than one extra variable, and the two-argument form keeps call sites short. If more are needed later, widening it is easy. Because the extra entry is assigned after the base ones, passing XDG_DATA_HOME or MONO_IOMAP would override the default. I think that is the right precedence. A null name means no extra entry. A non-null name with a null value stores null, and what MonoRun.Run does with that probably still needs a look. No caller does that, though.

For the settings path, I'll add a `SettingsFile` property and use it in `Product` and in both the load and the save in `Store`. Then the location lives in one spot.

The existing assertions are what pin this down. The removetask output must still contain the schtasks delete command line, which proves the PATH override reached the process. The event-log directory "Application/ObsaDex Updater" must still appear under the temp root, which proves MONO_EVENTLOG_TYPE got through. The one real behavioural shift is that those two runs now also get MONO_IOMAP=all. I expect that to be harmless, but I'll confirm these tests still pass with it set.